Under Mono on Linux, the test helper that waits for a modal dialog can grab the wrong window. It may return the editor window itself, or one of Mono's file dialogs, which are forms of their own. Dialog-driven tests need to reliably reach the dialog they are waiting for, including one picked out by its title.

WhenShown<T> polls Application.OpenForms on a timer and takes the first visible form of type T. When T is simply Form, or a base type the editor also derives from, that form can be the main Form1 window, which is always open during these tests. Under Mono the file dialogs appear as ordinary forms titled like the dialog, so a Form-typed lookup cannot tell a Save dialog from an Open dialog or from the editor.

I'll skip Form1 unconditionally and add an optional match predicate, so callers can check the title or other state. I prefer this to a separate title parameter because callers may need to test more than the title. Because it defaults to null, existing callers behave as before, apart from never receiving the editor. Tests should show that a dialog opened from the editor is found and not Form1, and that a predicate on Text picks out the intended Mono file dialog.